The shared enumerations for coding type, object type, video format, frame rate, log window, log level and result code now use one unified naming scheme. The partial-MUI handling code in the simulator data engine still uses the old member names, so it no longer builds against the shared definitions. Bring it in line with the unified names so the engine compiles again, without changing how it behaves. Deleted-file notices from the appCentor module should appear in the simulation log window, and a cancelled partial-MUI build should report the standard cancel result.

This class handles partial MUI files. It keeps a table of PartialMUIInf records, matches them against clip streams, cuts ES and MUI ranges, and reads and writes a binary index. Throughout, it branches on enum members that have been renamed in the shared definitions. Examples are CodingType.MPEG2_VIDEO, MPEG4_VIDEO and VC1_VIDEO; ObjectType.VIDEO_ELEMENTARY_AV and AUDIO_ELEMENTARY_AV; VideoFrameRate.FPS23_97 and the rest of that family; VideoFormatCode.NONE; LogWindowType.Integrated with LogType.INFORMATION; and AuthAppResultCode.IsCanceled. The sibling engine classes are moving to Video_MPEG2, Video_MPEG4AVC, Video_VC1, ObjectType.Video, Rate_Unknown, LogWindowType.Simulate, LogType.Info and AuthAppResultCode.Cancel. Each reference in this file has to follow.

I am treating this as a pure rename and will leave control flow alone. I could add aliases or keep the old members around for a transition. The other engine classes already use the new names directly, though, and mixing two vocabularies for the same values would only make the comparisons harder to audit. So I will replace each member at its use site: the field initialisers, the video checks repeated in the record-length computation, in ReadVideoParam and WriteVideoParam dispatch, and in GetESFilePath, the ObjectType tests in the range-cutting method, the frame-rate ladder in ConvertToTCFrameMode, and the cancel path.

The coding-type switch that picks MUIESType needs real care, because the new names are not one-to-one spellings of the old ones. LPCM becomes Audio_Wave. Dolby Digital becomes Audio_AC3. Dolby Digital Plus becomes Audio_DolbyDigitalPlus_Primary. The HDMT high-bit-rate case becomes Audio_DTSHD, and RALMEDEX becomes Audio_RALMEDEX. Each target is kept with the same MUIESType output. DOLBY_TRUHD_AUDIO and HDMT_MASTER_AUDIO keep their current spelling here. I still need to check whether those members exist in the new CodingType; if they do not, the switch will not compile. I also need to make sure no two case labels now resolve to the same value, because the compiler would reject duplicate labels.

For logging, the delete notices inside the appCentor branch move from the Integrated window to Simulate, with level Info. That matches how the AUMAP builder and the encoder classes route their messages. The message keys and arguments stay the same. Cancellation keeps its message text, and m_result.Code becomes Cancel. Any caller that compares against the old cancel code, such as the encoder's check for a user cancel, is probably being updated alongside. It is worth confirming those callers agree on Cancel.

One risk beyond compilation is persistence. codingType is stored in the partial-MUI index that this class reads and writes. If that field is serialised as the enum's numeric value and the renumbering in the shared enum moved any values, existing index files would be misread, and video records would also get the wrong record length, since video adds LENGTH_VIDEO_PARAM. I still need to look at how codingType is encoded on disk. If it goes through the raw integer, I need to confirm the underlying values are unchanged.

Tests should pin down several things. A video record must round-trip through write and read with its VideoParam intact, and an audio record must round-trip without one. Each CodingType must map to the expected MUIESType, including the renamed audio cases. Each VideoFrameRate must map to the expected TCFrameMode for both the actual and non-actual flags. ObjectType.Video must select CreateVideoParam_fromAsset and the video ES path. A cancel during partial-MUI creation must leave AuthAppResultCode.Cancel on the result. A clean build of the whole engine is the first gate.